The welcome page shows the reservation's QR code but never greets the guest by name, never says how many days are left until arrival, and gives no quick way to jump to the booking. Guests should see a personal greeting, a countdown and a button that scrolls to their booking.

Right now, when PageInfos carries a reservation with at least one ReservationRoom, WelcomePage renders the QrCode div and nothing above it, so the page starts cold. The class already has GetMainGuestSalutationAndName, an arrivaledays value and ScrollToElement, which targets the "QrCode" id. So the data and the behaviour exist. They just aren't rendered. I'll emit an h3 with the salutation and name, a paragraph reading "Noch {arrivaledays} Tage bis zu Ihrer Anreise", and a button with the "btn st-button" class whose onclick is created through EventCallback.Factory.Create wired to ScrollToElement. All of it sits inside the same guard, so a page with no reservation stays empty.

The new sequence numbers 10 to 17 come before the existing 5 and 6. That is allowed, though it is odd. Tests should check the h3 text for each salutation case: the orderer when there are several rooms, female, neutral and missing. They should also check the countdown text, and that clicking the button makes a scrollToElement call with "QrCode".